A brand-new player who owns no monsters cannot start the first Luzon mission because it has no guest to fill the party. It should bring anitun as a level-3 guest in the bottom slot, so the mission is playable from a fresh start.

The story test starts "luzon1 tikbalang:1" and walks through two player turns. Its step list picks Field/PlayerMiddle/tikbalang, uses Lower/Skill1 on the aswang, waits through the enemy's turn (the empty step), then picks tikbalang again for the second turn. That script assumes tikbalang is the only unit on the player's side. Once luzon1 sheet data gives the mission a guest (anitun in the bottom slot at level 3, set in the data setup rather than patched into the tests), the player's field has a second unit, and Tutorial5 rigs anitun as the aswang's target. The second player turn probably belongs to anitun now, so the step that selects tikbalang again would click the wrong unit.

I will change only that fifth step to Field/PlayerBottom/anitun. The menu and tap sequences can stay as they are, because the flow is otherwise the same: select a unit, use Skill1, target the aswang in the middle. The menus test no longer needs to set the guest by hand, and its slot expectations move anitun from the top slot to the bottom. A new test should check that a player with an empty roster sees Start enabled and gets anitun in the battle as a guest at level 3.